When the chart control paints itself, the paint pass changes some chart state, for example axis labels generated from the scale. Each change calls back into invalidation, so the control queues another repaint and keeps repainting without end. A paint should finish and the chart should stay idle until something outside painting changes it.

Right now the common object's Invalidate forwards to chartPicture.Invalidate whenever a chart picture exists. During OnPaint, Paint regenerates scale-based labels and sets other properties, and each of those setters invalidates. That schedules yet another WM_PAINT, so the control never settles. Once the toolbar and context menu are enabled, painting drives even more state, which probably makes this worse.

I'd rather not patch every property that painting touches. I'll add one internal flag on the common object, `painting`. The control's OnPaint sets it around Paint, inside a try/finally so an exception during painting can't leave the chart deaf to invalidation. Invalidate then checks the flag and does nothing while it is set. GetImage doesn't go through OnPaint, so it is unaffected. A test should show that after a Refresh, the paint pass leaves no pending invalidation. It should also show that a property change made later, outside painting, still triggers a repaint.